The field that holds the registration handle for the system-configuration-changed message is named `m_systemConfigChanged`. The name reads like a flag or an event, not the filter object that must later be passed back to unregister. The field should be renamed so its purpose is clear. Behavior must stay exactly the same.

In the plugin's setup path, `RegisterCommunicationFilter` returns an `Object` that is stored in `m_systemConfigChanged`. That filter routes only `MessageId.System.SystemConfigurationChangedIndication` to `PluginConfigurationChangedAfter`. On shutdown the same object goes to `UnRegisterCommunicationFilter` before `MessageCommunicationManager.Stop`. The current name suggests a boolean or a callback. Someone reading the close path could miss that it is an opaque handle and must be paired with the register call. I'm renaming it to `m_systemConfigChangedFilter`, which matches what `RegisterCommunicationFilter` returns. I'm keeping the `Object` type and the doc comment as they are, so nothing else changes.

Since it is private, only the assignment and the unregister call reference it, and both need the new name. A quick search of the class for any other use is worth doing. No test can observe a rename of a private field. It is enough that the project compiles and that the register and unregister pair still runs in the same order. The other renames across the project are separate clean-ups of the same kind.